The language picker popup always opens on the first language in the table it gets. That suits the playlist step, which only wants any language that is still free. But the picker is also needed when a user sets or replaces a picture for a language. There it should open on the language the user is already working in, so they don't have to re-select it every time. If that language is not offered, the picker should fall back to the first one as it does today.

Today Init binds cmbLanguage to pLanguageTable and formats the combo. If there is at least one row, it makes Rows[0] the ActiveRow and stores that row's id in resultLanguageId. There is no way for a caller to say which language should be current. So the picture flow, which probably knows the language being edited, cannot make the popup open on it. I want to add an optional pInitialLanguageId that defaults to -1. The existing playlist caller then keeps compiling and behaving the same, since -1 should match no real id. I prefer this over reordering the table on the caller's side, which would change what the user sees listed.

Inside Init I scan the combo's rows for the first whose id cell equals the requested id. If none matches, I take Rows[0] when any rows exist. Then I set ActiveRow and resultLanguageId only if a row was found. This keeps the empty-table case untouched: resultLanguageId is not assigned by this code. I declare the row variable before the try so the flow stays readable. The picture-setting caller still needs a look so it passes its current language id. Tests should pin three cases: a present id is preselected, an absent id falls back to the first row, and an empty table selects nothing.